Several names across the game scripts are misleading. The logo component in the startup routine is called `logon`. The colour variable in the element code is `randColor` even though nothing is random. `dealBar` should say death. `IsIllegalPos` returns true for in-bounds positions. `FFuncover` is cryptic. These should be renamed so the code reads as it behaves, with no change in behaviour.

In GameStart's startup coroutine, the logo UI is created from the "Main" package as "logo" and stored in a local named `logon`. That local has its "n1" image faded in and is added to GRoot. It is made full screen with Tools.SetComponentFullScreen and later disposed before the first-enter help check. `logon` looks like a typo for `logo`, or it suggests a login screen, which this is not. I'll rename the local to `logo` in all five places it appears inside the method, so nothing outside the coroutine is affected.

This belongs to a wider naming cleanup. In Manager and RageManager, `IsIllegalPos` returns true when row and column are within bounds, so its name inverts its meaning. It becomes `IsLegalPos`, and Manager's doc comment gets updated to match. `FFuncover` becomes `FloodFillUncover`, and every call site needs checking. Behaviour must not change. A test only needs to confirm that the logo still fades in, covers the screen and is disposed before help appears.